Reloading does not move the right number of rounds. A near-empty reserve is dumped whole into the clip and can push it past AmmoMax. The reload sound also keeps repeating while the reserve is empty. A reload should move only what the clip lacks or what the reserve holds, whichever is smaller, with one sound.

Each frame the script sets Vsala to AmmoMax - Ammo, then replaces it with the whole Magazine only when Magazine <= MagazineMin. That test has nothing to do with how many rounds the clip is missing. A small reserve gets moved in full, overfilling the clip. A reserve above MagazineMin but smaller than the gap still asks for the full gap, which probably drives Magazine negative. The fix is to cap Vsala at Magazine whenever Magazine < Vsala, so it is the smaller of the two. MagazineMin is not a usable bound, so I don't adjust it. An empty reserve then gives zero.

The reload branch runs while reloadA is set and Ammo < AmmoMax, calling Reload and its sound every frame even when Magazine is 0. It also needs Magazine > 0. On auto-reload I set reloadA before calling Reload, since Reload probably moves rounds only while that flag is set. I reword the 3.3f timing comment so it matches the new behaviour. The other weapon controllers and Hands2 need the same fix. Tests should check that the clip is filled only to what it lacks, that leftover reserve remains, that the reserve never goes below zero, and that each reload plays its sound once.